On devices whose locale uses a decimal comma, multiplayer state messages are misread. Coordinates travel with a decimal point but are parsed with the device's culture, so remote players end up in the wrong place. Numbers received from the network should read the same on every locale.

In PlayersManager, the handler splits the tab-separated parameter and builds sendpos from strsplit[1] and strsplit[3] with float.Parse. That call uses the current culture. Under a comma-decimal culture with "." as the group separator, a value like "10.1" probably comes out as 101, and a malformed string would throw instead. The sender writes a decimal point whatever the locale, so the fix belongs on the reading side. I will pass CultureInfo.InvariantCulture to both parses and import System.Globalization. I am not changing the sender's format, because peers on other builds already expect a decimal point.

The same bare float.Parse also appears in PlayerRemote's item, arrow and snowball parsing, and in the table loader's AttackSpeed, so those get the same fix. The integer parses, such as uid and the item fields, carry no decimal separator, but they probably deserve a look too. A test should set CultureInfo.CurrentCulture to a comma-decimal culture. It should then send a state with a fractional coordinate and assert the remote player lands at the sent position.